The USB feature classes still talk to the device using the old, cryptic protocol command names and the vendor-prefixed status check. The command and status definitions are being renamed so that names say what each command does: user EQ info versus user EQ band, input versus output, phase and delay, peak versus RMS limiting. The EQ feature class, like the delay, crossover, limiter, dip-switch and test-tone classes, must build against those new definitions and keep sending exactly the same requests and handling replies exactly as before, so device behaviour does not change.

The EQ feature class picks its command from a pair based on _isOutput in four places: setting one band, reading the EQ info (enable flag into a two-short reply), reading one band (a seven-short reply), and setting the enable flag. Three of those compare the send result against MZStatus.OK and call ErrorManager.Report with an Info severity on failure; the enable setter calls _usb.SendMessage without looking at the result. The command names it uses, like USB_SETEQ_OUTEQBAND and USB_GETEQ_INEQ, no longer exist once the protocol definitions are renamed, so this file stops compiling until it follows.

The mapping is one to one. The "OUTEQ"/"INEQ" pair is the per-channel EQ header, which becomes the OUTUSERINFO/INPUTUSERINFO pair for both get and set; the band commands become OUTUSERBAND/INPUTUSERBAND. The status comparison moves from MZStatus.OK to MessageStatus.Success. I want to keep the output/input ternary order exactly as it is, output on the true side, because swapping them would send input EQ to output channels with no compile error to catch it. I should still confirm in the enum that the new members probably carry the same numeric command codes as the old ones, since the device only sees the numbers.

I considered adding aliases for the old names in the enum so this file could stay untouched, but that keeps two vocabularies alive and the other feature classes are moving in the same step anyway: the delay class switches to the OUTPHASEDELAY/INPHASEDELAY pair, the limiter to OUTLIMITPEAK/OUTLIMITRMS, and crossover, dip-switch and test-mode classes only need the status rename. Doing a straight rename everywhere is clearer than a compatibility layer nobody will remove.

Request shapes must not move. The band set still sends position and band index followed by the data from UsbBand.GetUsbDataFromEQBand; the band get still sends position and band index and expects seven shorts; the info get sends only the position. Error messages keep their current text. Any other callers of the old EQ command names or of MZStatus across the project still need a search so nothing is left pointing at a removed name.

A test should pin down, for both _isOutput values, which command each of the four operations sends and the exact request array, using a fake USB transport that records calls. It should also check that a non-success status from the fake on a band set, info get or band get produces a report and returns early without applying the reply, and that a success reply of seven shorts is parsed into the band.